When saved splice windows are restored from the database, they come back with the wrong window type. An AREA source opens as an area-output window, a K4 source as a lower-left preview pane, and IP and IP4K sources as left-screen windows. So the restored layout does not look or behave like the one the user saved. Each source type should restore as its matching window kind: AREA as an overlay card, K4 as K4, and both IP and IP4K as IP. Turning stored input records into view models should also use the same shared conversion that the signal tree uses.

Right now every loader in this class turns a stored SignalInput into a BaseSignalViewModel by calling ToVeiwModel as an extension on the record. That covers the main input, the input looked up by signalUUID, the earlier input looked up by lastsignalUUID, and each child returned by LoadControlInputSignalFromParent. After that, the window type is picked by switching on wc.Signal.Type. That switch maps AREA to AreaOut, K4 to PianpLeftDown, and both IP and IP4K to ScreenLeft. Those look like layout or position values rather than kinds of window, and that is why restored windows come up wrong.

For the mapping, I'll point AREA at WindowType.OverlayCard, K4 at WindowType.K4, and IP and IP4K at WindowType.IP. The default branch still just breaks, so any other type keeps whatever wty held before the switch. For the conversion, I'm moving every call site to SignalTree.ToVeiwModel(input). I'd rather do that than keep the extension, because the tree probably owns how a view model is built, and one entry point stops this loader drifting from the way the tree itself builds nodes. The catch is that any other code still calling the extension on SignalInput has to move too. If the extension goes away, I need to search the project for remaining callers and confirm that SignalTree.ToVeiwModel builds the same fields.

Null handling stays as it is. Each conversion is still guarded by a null check on the loaded record. The last-signal path still runs only when the record has a lastsignalUUID, and per the comment that means only for windows whose overlay was open. When wc.Signal is still null afterwards, the SDI placeholder is used. The comment in the first loader says SignalChange has no AREA case, so an AREA input there ends up as the SDI placeholder. I'll leave that alone, but it means the new AREA-to-OverlayCard mapping only takes effect where an AREA signal actually survives to the switch. Children keep having Parent set to wc.Signal after they are added to Children.

Tests should restore one saved record for each of AREA, K4, IP and IP4K, where the signal survives to the switch, and assert the resulting window type. They should also check a record with children: every child is converted and added to Children with Parent set back to the main signal. Finally, a record with and without lastsignalUUID should show that the earlier input is loaded only in the first case.